When a leaderboard screen has no Facebook connect button assigned, tapping connect fails partway. It hits a null reference on the button, so the friend rows, the player's server entry and the connect panel cleanup never happen. Connecting should work whether or not the button exists.

In LeaderboardView's connect flow, after the friends callback, the code sets m_connectButton.isEnabled to false unconditionally. It then calls CheckSNSPanel and SocialManager.instance.UploadPlayerInfo, and fetches friends again because the cached list may be stale. If m_connectButton is null, for example on a layout that never wires it, the first statement throws. None of the later work runs. I'll guard only that assignment with a null check and leave the rest of the sequence untouched. Skipping the whole block, or returning early when the button is missing, would drop the upload and refetch that the connection actually depends on.

The test boots the game, adds a friend "a" and the local player, then nulls m_connectButton through Scenes.Set and calls OnFBConnectButton. It should pin down that the rows come out as "01. Ann 100 gold a|02. Max 0 silver me*". It should also check that m_connectPanel ends up null, so CheckSNSPanel still ran, that a server row for "me" exists, so the upload happened, and that no engine errors were logged.